In the report-making step of the remote scan, the baseline for fetched bytes is stored in a variable called `dirAt`. The name suggests a directory position, not a count of fetched bytes, so the bytes-fetched and rate logging is harder to follow. Give it a name that matches what it holds.

Before the report is built, the code snapshots `bytes.Fetched` into `dirAt` and `bytes.Asks` into `askedAt`. In the finally block, after `fingerprints.FinishReading()`, it subtracts each snapshot to get `fetchedNow` and `asksNow`. The value is a fetched-byte count, so `dirAt` misleads, and it doesn't match its neighbour `askedAt`. Naming it `fetchedAt` makes the pair read alike and ties it to `fetchedNow`.

This is only a rename. The two uses sit in the same method, and the rename has to cover both. Behaviour doesn't change: the same snapshot is taken at the same point and subtracted the same way, and the rate comment about the 1 ms floor is unaffected. Other places in the project are getting similar renames for clarity, but they need nothing from this one. No new test is needed. The existing scan tests, if any cover the fetched-bytes logging, should still pass as they are.